Several scripts that spawn the player's car, the main camera and the body child still carry explicit (GameObject) casts around Instantiate calls and similar expressions. These casts are redundant noise and read like leftovers from an older API. Tidy these call sites so they read cleanly and idiomatically. Spawning, camera targeting and child parenting must behave exactly as they do now.

In MnScene, SpawnClientAvatar, SetCameraTarget and SetChilds each wrap Instantiate in a (GameObject) cast. The prefab passed to it is already a GameObject: tempCarPrefab is declared as one, and mainCam and bodyChild are probably typed the same way on MnAssets, though I still need to check that. Unity's generic Instantiate overload returns the same type it is given, so the compiler picks that overload and the cast adds nothing. I'm dropping the casts and keeping the explicit GameObject declarations rather than switching to var, so each spawned object's type stays obvious. If mainCam or bodyChild turns out to be a plain Object, removing the cast would fail to compile. That is the one case to confirm before I finish.

The same cleanup goes into other scripts. In SpawnPointGarage the tempCar local is assigned but never read, so I keep the Instantiate call and drop the unused variable. In BodyTrigger, transform.root.gameObject is already a GameObject, so that cast goes too. None of this should change runtime behavior. A quick play test is enough to check it: the car appears at the spawn point, the camera follows it, and the body child sits at the car's origin after Reset.